The XML writer for the SAF-T style Sections output puts every item of a repeated child collection into one shared wrapper element. Examples are payments, payment methods, lines, withholding taxes and source document IDs. With three lines, the output holds one Line element that contains the fields of all three run together. It should hold three sibling Line elements. This breaks the document structure: consumers and schema validation expect one element per item. Each repeated child should produce its own element under the parent, one per item in the collection.

Today the helpers such as writeChildWorkDocument (which creates "Payment" elements), writeChildPaymentMethod, writeChildLine, writeChildWithholdingTax and writeChildSourceDocumentID all follow one pattern. Each creates a single named element, adds it to xeb, then loops over the collection and calls writeElement on that same element for every item. Finally it returns that element. Every item's fields land inside one container, so a collection of N items collapses into one element holding N sets of children. Order is kept, but the grouping per item is lost.

The fix is to move the element creation and the xeb.Add call inside the foreach. Each item then gets a fresh element, and the elements sit as siblings under the parent. Once that is done there is no single element left to return, so the helpers become void. I could return the last element or a list of them instead. The callers in the visible context, such as writeChildWorkDocument(xeb) and writeChildInvoice(xeb), ignore the return value, so void is simplest. I still need to check that no other caller in this file uses the returned XElement, because the compiler will flag any that does. A helper's name does not always match the element it writes; writeChildWorkDocument here writes "Payment". I keep each element name exactly as it is and fix only the structure.

The same bug exists across the other Sections writers: Invoice, Settlement, OrderReferences, References, ShipToAddress, ShipFromAddress, StockMovement, WorkDocument and more. I'll apply the identical change there so the output is consistent. Helpers that write single-valued children, like writeChildDocumentTotals or the address writers that return an element, keep their current shape.

There is one behaviour change at the edges. An empty collection used to produce one empty wrapper element and will now produce none. I think that is the correct result for repeated elements, but it needs a look in case a schema requires at least one occurrence. Tests should cover three cases. A parent with several payments, lines or withholding taxes should produce that many sibling elements, each holding only its own item's fields, in collection order. A single item should give exactly one element. An empty list should give no element for that name.